The test methods in the menu, car and bike test classes begin with numbered prefixes such as M1_, M8_, C3_ or B5_. These numbers repeat (M8 is on three menu tests, and C3, B2, B3 and B5 are each used more than once), they suggest an order that the runner does not follow, and they make the test list harder to read. Each test should be named only by the behaviour it checks, so that results, filters and failure reports read cleanly. The tests themselves should check exactly what they check now.

Right now every [Fact] in MenuTests has a name built from a numbered tag and a sentence describing the behaviour: M1_OpeningTheMenuFollowsTheSavedPreferences, M2_MusicAndSoundTogglesSaveAndPlay, and so on up to M11_ClickSoundPlaysOnlyWhileSoundIsOn. The sentence part already says what the test checks. The tag adds nothing a reader can use, and it is already out of step with the code: M8_ appears on three different tests (the written test scoring, the Hindi font check, and the English file check). CarTests and BikeTests have the same pattern with C1_ to C4_ and B1_ to B6_, and they also repeat numbers.

The tags look like leftovers from an outline of features, with one number per area. Once several tests landed in one area the scheme broke down, and it will keep breaking as tests are added or moved. The tags also hint that tests run in order. As far as I know xUnit does not promise to run facts in the order they are declared, and none of these tests should depend on order, because each one calls Start or StartCar/StartBike with its own preferences. A name that suggests a sequence is misleading.

I could renumber so each tag is unique, but that just moves the upkeep problem: every new test in the middle would mean renaming its neighbours. I could also keep the grouping through a trait attribute. But the grouping already exists at the class level, with menu, car and bike tests in separate classes, so a second layer of grouping is not worth adding. The simplest fix is to drop the prefix and keep the descriptive sentence. I'll do the same in the car and bike test classes so the three suites follow one naming style.

I need to watch that dropping the prefix does not make two names in one class identical. In MenuTests the three former M8 tests stay distinct (WrittenTestScoresTwentyQuestionsAndGivesTheResult, HindiQuestionsShowInTheHindiFontWithTheirOwnSign, EveryLineOfTheEnglishFileIsDrawn), and the rest are clearly different. The same holds for the repeated B and C tags: for example ParkingHasItsOwnMessagesAndIgnoresCones and CarRulesReadTheCarsInput do not clash. A clash would be a compile error anyway, so the build will catch it.

Nothing inside the method bodies changes. The Start calls, the Run scripts, the Assert lines and helpers such as Tint and Text stay as they are, so what each test checks is unchanged. What still needs a look is anything outside these classes that refers to a test by name, such as a filter in a build script, a CI configuration, or notes that cite "M7" or "B5". I'll search the project for the old prefixes and update or remove any references, since a filter on an old name would match nothing without any error.

No new test is needed, because the change is only to naming. To check it, I'll run the full suite and compare with the previous run: the same number of tests should be discovered in each class, and the same ones should pass, only under the new names. If the count drops, a method probably lost its [Fact] attribute or a name collided, and I'll look into that before finishing.